The level unlock bar on the main menu shows nothing useful until the player taps it, and the bar only behaves like a button because of that workaround. The bar should show current progress as soon as the menu appears, with no tap needed. Separately, the settings panel has no way to restore earlier purchases, so players who reinstall or switch devices can't get them back.

The scene builder creates the LevelUnlockBar, adds the LevelUnlockProgressBar component, and then adds a Button whose onClick calls unlock.SetBar, with a comment saying to tap the bar to refresh it. So the bar starts at fillAmount 0 with empty text and stays that way until someone taps it. The real fix belongs in the component: once it has found BG/Text and BG/FillPanel, it should call SetBar itself. With that in place, the Button is just a leftover that makes a progress display clickable, so I'm dropping it and only adding the component. I don't keep the tap as a manual refresh, because a bar that responds to touch misleads the player. The one ordering issue is that SetBar has to run after the child lookups, since the builder creates BG, Text and FillPanel after the component is added. The component already calls SetBar right after those lookups.

For settings, I'm adding a "Restore purchases" button that calls hud.RestorePurchases(). It goes at y -175, between the vibration toggle at -100 and Close at -250, so nothing else has to move. The HUD method probably already exists and needs only the wiring, but I'll confirm that. A test should build the menu and check that the unlock bar shows real progress without any input. It should also check that LevelUnlockBar no longer carries a Button, and that "click RestoreButton" from the command console reaches the HUD handler.